When the company procurement details are loaded into their view model, the values filled in during loading mark the screen as changed. The screen then looks edited before the user has touched anything. Other detail view models can be told to ignore changes until loading is finished. Procurement details need the same behaviour, so only real user edits count as unsaved changes.

Today CompanyProcurementDetailViewModel has a design-time constructor plus constructors taking an entity or a context. Its property setters probably call AddIsDirty whenever a value is set, so populating it during a load marks it dirty at once. Other view models, such as PurchaseOrderTextDetailViewModel and DocumentDetailViewModel, pass an isStartMarkingDirty flag to their base constructor. The chain this class uses, this(companyProcurementDetail, context), apparently has no way to forward that flag, and I would rather not rework the existing constructors.

So I will add two overloads that take isStartMarkingDirty and store it in a private _isMarkDirty field. The field defaults to true, so the existing constructors keep their current behaviour. SetStartMarkDirty turns marking on once loading is done. A private `new AddIsDirty` hides the base method inside this class, so the setters written here pick it up and only forward to base.AddIsDirty when marking is on. This is narrow: calls the base class makes on its own still go straight to its own AddIsDirty. Callers, such as the procurement tab loading the details, probably need updating to use the new constructor and call SetStartMarkDirty, and that still needs a look. A test should build the view model with the flag false, set a property and see it stay clean, then call SetStartMarkDirty, set another property and see it become dirty.